Each adapter test class carries its own copy of the same helper. It waits on a blocking collection of pushed order or trade reports until one matches, and gives up after five seconds. The FIX, UFX and CTP test classes all repeat it, and the CTP copy works only on orders. When the waiting behaviour or the timeout changes, every copy has to be edited. The tests should share one helper that works for any report type.

Right now FixTradeAdapterTests and UfxTradeAdapterTests each declare a private static generic Next<T>. It loops on TryTake with a 5000 ms timeout, returns the first item the predicate accepts, and throws a TimeoutException with the text "no matching report". CtpAdapterTests has a variant, NextOrder, that is tied to its orders field and throws "no matching order report". The logic is the same in all three; only where it lives differs. I want one public static helper, Reports.Next<T>, in a file of its own that all the test classes can reach. The generic form is the one to keep, because the FIX and UFX tests use it for both orders and trades. Moving the method into a common base class would also work, but it would tie the test classes together through inheritance, and they already implement different things (IDisposable in two of them). A static utility avoids that.

The semantics must stay as they are. Non-matching reports are consumed and dropped while waiting. The timeout applies to each TryTake, not to the whole search. Failure is still a TimeoutException. For CTP the message text changes to the generic one, but none of the call sites pattern-match on it as far as I can tell.

Every call site switches to Reports.Next and passes the collection explicitly: _orders, _trades, or orders. The private helpers go away. Nothing new needs testing, since the existing fill and cancel tests exercise the shared helper.